Nothing in the test suite checks that exporting a report from the Report Centre writes the right content to disk. A report could export an empty file, drop its total line, or put a warning box in front of the user, and no test would fail. I want a UI-level test that runs on a fresh site, exports at least two different reports to files in the test folder, and then checks the written rows and totals. It should also confirm that no message boxes were shown along the way. Export is the part users take away from the program, so it needs guarding.

The test class can already log on behind the check, seed product tables with StorePlus and StoreRecords, and open a report through RunFromReportCentre using a handler name and link name. It uses a Driver that reacts when a named form appears. ChooseFile tells the driver which file to supply to the next file dialog. Nothing yet combines these so that a report is opened, its Export button is pressed, and the form is closed. The driver also records the texts of any message boxes in m_aBoxTexts, which gives me a way to detect unexpected prompts.

I'll add a small private helper, Export, that takes the main form, handler, link, form name, target file and a shared list of message texts. It arranges the file choice inside the driver's On callback before pressing ButtonEx.ButtonTypes.Export. The dialog only opens after the press, so the answer has to be queued first. After that it closes the report and copies m_aBoxTexts into the shared list. I could write this inline in the test, but a helper keeps each report to one line. It also makes more reports easy to add later, and a single list lets one Assert.Empty cover every export.

For data, I'll use two markdown log rows for PLU 101, with quantities 5 and 7 at 9:00 and 10:00 today. That makes the test check that the report sums by PLU and does not simply list rows, giving "101,\"Apples\",12" and a total of 12. I'm assuming StorePlus creates PLU 101 as Apples, which I still need to confirm. I'll pin the markdown file exactly: a header line, one data row and a total line with an empty quoted description. For the drawer report I'll store one opening by Ann. Its exact columns probably include a time and other fields I don't want to hard-code. So I'll only check three lines, that Ann appears on the data row, and that the last line starts with "Total,1,".

The main form is closed and the client shut down inside the window-thread callback, before the assertions run, so the files are fully written first. The file paths sit under m_sFolder, so cleanup is handled by the existing fixture. If an export brings up a confirmation or error box, aTold will be non-empty and the test fails with that text, rather than hanging or passing silently.